Supply drop treasures often spawn on top of each other, and the fallback that should push an overlapping treasure clear only runs for treasures that were already placed cleanly. Placement should retry random positions within the ring and, when none fit, resolve the overlap. Overlapping treasures look broken and can block pickup.

Right now the placement loop computes `pos` from `theta` and `r` and never changes them between iterations, so every retry tests the same spot. It also breaks out as soon as a position overlaps, which is the opposite of what I want. It passes `r`, the distance from the centre, as the collision radius instead of `treasureRadius`. After the loop the linear solver runs only when there was no overlap, again inverted. On top of that, the loop in `OverlapsAnyTreasure` starts at `m_treasureSpotList.Count`, so its body never executes and the check always returns false. That is probably why the inverted logic went unnoticed.

I'll redraw `theta` and `r` on every attempt after the first and break on the first position that does not overlap. I'll call the solver only when every retry still overlaps, passing `treasureRadius`. I'll also start that loop at zero so the list is actually scanned. I'm keeping the first attempt on the caller's original `theta`/`r`. One thing still needs a look: the nested loop in `OverlapsAnyTreasure` sets `overlaps = true` before its inner foreach, and that logic is worth checking. A test should seed placements so they collide and assert the final positions are at least the combined radii apart, both with an empty list and with one that is already crowded.